The table comparison in the DB metadata comparator fails as soon as it starts: it tries to open an output file with an empty path, which throws. Comparing two sets of tables should run to completion and collect its report text in memory, with no file path involved.

At the top of Compare, the writer is built as a StreamWriter over an empty string path. StreamWriter treats its string argument as a file path, and an empty path is rejected with an exception. So every call to Compare dies before any table or column dictionary (tbls1, flds1, tbls2 and the rest) is filled, and no comparison ever happens. The writer is typed as TextWriter, so the rest of the method only needs something that accepts text.

I'm switching it to a StringWriter. It keeps the same TextWriter type, so the writes later in the method should compile and behave the same, and the output stays in memory. I'm not inventing a real file path: nothing in the method names a destination, and writing to disk would add I/O side effects. I still need to check how the text reaches the TableCmpResult, for example through ToString. A test should call Compare with two small table lists, one of them empty, and check that it returns without throwing.